In the login debug panel, the local names `ip` and `port` hold the InputField components rather than a host string and a port number, so they read as the values themselves. They should be renamed to say what they hold, matching the naming cleanup elsewhere. Behaviour stays unchanged.

Right now the debug branch of the login code finds `InputField_serverHost` and `InputField_serverPort` under `m_debugUI`. It stores their InputField components in locals named `ip` and `port`. Then it reads `ip.text` into `serverHost` and converts `port.text` into the int `serverPort`. Having both `port` and `serverPort` in scope, one a component and one a number, is easy to misread. I'll rename them `hostInput` and `portInput` so the names say they are input fields. This matches the same kind of renames going into the battle guide and hero list code.

It is a pure rename. `Convert.ToInt32` still throws on non-numeric text before anything reaches PlayerPrefs. The "ServerHost" and "ServerPort" keys stay as they are. I'm deliberately not adding port validation here, so the change stays a rename. The only check needed is that the code compiles and that nothing else in the method still refers to the old names.